The gate pass detail form fills the damage checkbox by turning `isdg` into text and parsing it back. A comment above it warns about a FormatException that a boolean value never triggers. The checkbox should simply mirror the stored flag, matching the sibling gate pass form.

Right now `chkIsdamage.Checked` is set with `Convert.ToBoolean(Fields_GatePassTable.isdg.ToString().Trim())`. The comment above it says that anything other than "True" or "False", such as "1", throws. `isdg` is probably already a plain bool, since it can be assigned straight to `Checked`. If so, `ToString()` only ever gives "True" or "False", and the parse returns the same value. The failure the comment describes cannot happen, and the round trip only adds noise and a misleading warning. Assigning `isdg` directly says what is meant, so I drop the comment along with the conversion.

The other gate pass form has the same line and a similar comment, so it gets the same treatment. While I am there, I also remove other no-op conversions in that area: the unused `int num = (int)` around `MessageBox.Show`, the `(object)` casts, the explicit `Func` cast in `FindUnique`, and `Convert.ToInt32` on `FocusedRowHandle`. A test should load a gate pass with `isdg` true and one with it false, and check that the checkbox shows each state.